The puzzle tests for each level repeat the same few player gestures in slightly different hand-written ways. Using an inventory item is written as a select followed by a tap, or as a tap on an inventory slot by position. Dragging a spinner or grip calls the host directly, each with its own wait. Code buttons are pressed with a custom loop per test. Several test classes also keep their own private copies of these helpers. I want each gesture written once and shared by every level's tests, so the tests read like the player's actions and stay consistent.

Right now the level 6 tests use an item by calling Play.Select and then Play.Tap on the target. That happens for the safe lock pieces on "SafeLockTask/InnerRing" and for the SIM card on "PhoneTask/Screen". The capsule drums are turned by passing a found object to Host.Drag with a Vector2 offset. The casket and commode codes are entered with a loop over a digit string that calls a local Tap(name, count) for button i+1. The level 3/4 class has its own Use helper doing the same select-then-tap. The level 8 class has an Insert helper that taps "ItemToggle(Clone)", which is the first inventory slot, and in two places it taps "ItemToggle(Clone)#2" directly. The level 1/2 class has its own Enter and AssertDone, and a Turn that drags and then runs 30 frames.

The problem is duplication, and the drift it causes. Inserting by slot position only works while the inventory holds items in the order the test assumes, so level 8 quietly depends on pickup order. The drags also settle differently. Level 8 waits 0.5 seconds after Host.Drag, level 1/2 runs 30 frames, and level 6 does not wait at all. The code loops differ too: level 3/4 taps button i+1 rest[i] times inline, while level 6 goes through a local Tap helper.

I could keep a private helper in each class and just align them. The shared Play API already exists, though: Play.Press is used in level 8 with a prefix and a digit string such as "3205356537", and Play.OpenTask and Play.AssertDone are shared as well. So the cleaner route is to put Use(item, target) and Drag(path, dx, dy) on Play next to Press, and have every class call them. Use should select by QuestItemType, not by slot, which removes the ordering dependency in level 8. Drag should take a path and do the waiting itself, so callers no longer pick their own settle time. For level 6 this means Up(n, dy) becomes a one-line call to Play.Drag, and the two code loops become Play.Press with the prefix and "860499" or "414389".

There are edge cases to check. Press has to treat each character as the number of taps on button i+1, so a "0" means no taps. The casket test relies on that: it taps "#2" once first, and the expected "digit_7" on "#2" then comes from 1 plus 6. Level 6 drums now get a settle delay they did not have before. The Drum reads should still hold, but I want to confirm that the wait does not let a spinner drift past the expected digit. Once nothing calls the local Tap(name, count) helper in the level 6 class, it may become dead, and I need to check whether anything else in the file still uses it. The other classes drop their private Use, Insert, Enter and AssertDone in favour of the shared versions. That includes Play.EnterLevel taking held items, which still needs a look on the Play side.

The tests themselves pin the behaviour down. Each use must still mark the item through HasUsedItem. The capsule drum sprites must read the same digits after each drag. The casket and commode steps must stay not-done after the single early tap and become done after the full code, with the window closing as Play.AssertDone expects. The whole suite should also run with no host errors.